The tile-based bilinear blending misbehaves along the top and left edges of the output. The first rows and columns of pixels pull in a noticeable share of the second tile instead of matching the first, producing a visible edge seam. Edge pixels should use the edge tile's value.

For each pixel the code maps its centre into tile space as tyFloat (and txFloat). It picks ty0 by flooring and clamping into range and sets ty1 to the next tile, capped at tilesY - 1. It then computes the weight as the fractional part of tyFloat. Near the top, tyFloat can be negative whenever there are more pixels than tiles. If it is -0.4, for example, floor gives -1, so ty0 clamps to 0 and ty1 becomes 1. But the fractional part is 0.6, so the pixel gets 60% of tile 1. That is backwards: it should be fully tile 0. The weight is taken relative to the unclamped floor, not the tile index actually used.

I'll measure the weight from the clamped index, as tyFloat - ty0 and txFloat - tx0, and keep the existing clamp to 0..1. A negative offset then clamps to 0. In the interior ty0 equals the floor, so nothing changes there. At the far edge the existing ty0 == ty1 guard already zeroes the weight. A test should check that the first row and column equal tile 0 exactly, and that interior pixels match the previous output.